The CRC code that packs four bytes into a 32-bit word, both in the checksum check and in the address/ID CRC setup, wraps values that are already integers in needless conversion calls. That makes the bit-packing harder to read. It should be simplified with CRC results exactly unchanged.

In the checksum verification, each of `_value[3]`, `_value[2]` and `_value[1]` is multiplied by 0x1000000, 0x10000 or 0x100, and each result, along with `_value[0]`, is passed through `Convert.ToInt32`. A byte multiplied by an int literal is already an `int` in C#, so `Convert.ToInt32(int)` just returns its argument. The same holds in the other file. `int.Parse(_txID, NumberStyles.HexNumber)` already returns `int`, and the `_addressTemp` sum is an `int` expression. I'll drop the wrappers and leave the arithmetic alone. I'm not switching to shifts or `BitConverter`, because that would mean re-checking byte order for no benefit.

The edge case to watch is a top byte of 0x80 or higher. There the multiplication goes past `int.MaxValue`. The overflow happens in the multiply itself, before the conversion ever sees the value, so removing the conversion doesn't change whether the result wraps or throws. Whatever checked or unchecked context applies stays the same. A test should run CRC verification on packets whose high bytes are at or above 0x80, and also on ordinary values. Their checksums should match the values this code produces today.